When UpdateSystems fails partway through, for example on a duplicate alias, the systems that were stored before are lost and the table is left empty or half-written. A failed update should leave the previously stored systems exactly as they were, so that a bad input does not wipe out the configuration.

UpdateSystems begins a transaction, either one it is given or its own temp_tran from cn.BeginTransaction(). It then runs "delete from Systems" and the inserts through cmd. But cmd is never enlisted in that transaction, so the delete and inserts probably run outside it, and any rollback on error has nothing to undo. A duplicate alias in the new list makes an insert fail after the delete has already gone through. The fix is to set cmd.Transaction = temp_tran before the first statement. Then the delete and every insert share one transaction, and rolling it back restores the old rows. The error path still needs a look to make sure it really rolls back, and that it does not commit or close an explicit connection that belongs to the caller.

The test creates the CPS DB and stores one system, "a". It then calls UpdateSystems with two entries that both use alias "b". The test expects error 4735, which is the error code the test asserts for this failure. Finally it reads the systems back with GetSystems and checks that only "a" is left, which shows that the delete was undone as well as the bad inserts.